The star award animation needs to report that it has finished exactly once each time it is started. If the handler that listens for the award storyboard's end stays attached between runs, replaying a star can report completion again and again.

This animation class ends its run through OnAnimationCompleted, and its award storyboard is what marks the end. A Storyboard raises Completed on every run. A handler that stays attached therefore fires again after each later Begin, and if the start path adds it again each time, the calls pile up. Listeners would then see the star finish twice or more. I want a private SbAwardCompleted that casts the sender to Storyboard, unhooks itself, and then calls OnAnimationCompleted. I'll add the Media.Animation using for the cast.

Unhooking through the sender is better than keeping a field flag, because it also covers skip paths and repeated starts without extra state. The unlock animation gets the same one-shot pattern for each of its halves. I still need to check that the start method subscribes this handler right before Begin. A test should start the star twice and expect exactly one completion per start.